The MdiParentViewPresenter tests that check the recent-files list are unreliable. When the test binaries run from somewhere under the temporary folder, the project files they create never get recorded as recent. The tests should behave the same wherever they run.

The fixture builds its scratch folder `_folder` under `AppDomain.CurrentDomain.BaseDirectory`, with a fresh "gui" plus GUID name. As I understand the recent-files behaviour, the list skips any file under the temporary folder. Some runners probably shadow-copy or unpack test assemblies into a temp location. In that case `BaseDirectory` sits under temp, every project the tests save is ignored, and the recent-files assertions fail. The presenter is doing what it should; the fixture is putting its files in the one place the list deliberately ignores.

I don't want to weaken the temp-folder rule or special-case it for tests, because that rule is real behaviour. Instead I root `_folder` at `Environment.SpecialFolder.LocalApplicationData`, which is a per-user, writable folder that is not under temp. The GUID suffix keeps runs from colliding. I'll add a short comment so nobody moves the folder back to temp. I still need to check that `Dispose` removes the folder, since leftovers would now build up in the user's profile. The tests should keep confirming that a saved or opened project appears in the recent-files list.